The document helpers (the three `Open` overloads and the editor's `GetDocument`) declare their return type as a bare `Document`. With the project's namespaces and usings as they now are, that name is no longer clear. They should plainly return ZwCAD's application-services document, so the project builds and callers get the right type.

Each `Open` overload returns whatever `Application.DocumentManager.Open` gives back. The return type is written as the short name `Document`, which depends on which usings are in scope. `GetDocument` in `ChEditor` does the same with `MdiActiveDocument`. Probably another type named `Document` is now visible through the usings, so the short name is ambiguous or could bind to the wrong type. I still need to check exactly where that clash comes from.

I could add a using alias or rework the using list in each file. Writing `ZwSoft.ZwCAD.ApplicationServices.Document` directly in these signatures is the narrowest fix, because it leaves every other reference in those files as it is. All three `Open` overloads and `GetDocument` need it, or one stray short name keeps the problem. The bodies stay the same, including the password overload's pass-through. A check should confirm that the project compiles and that each helper's declared return type is the ZwCAD document type.